Callers can currently build a free-standing TaskProgress with its public constructor, so some work is tracked outside any parent task. I want every task to come from an existing progress, or from the empty NullTaskProgress. I also want sub-tasks creatable without a step count, since many have no meaningful count.

Right now TaskProgress has a public constructor taking a title, a step count and canAbort. It forwards to the private constructor with a null parent. NullTaskProgress uses that public form, and CreateNewTask builds children with this as parent. Because the public constructor exists, code can start a root task anywhere. That task has no parent, so whatever the parent link is used for, probably reporting or the aborting state, is skipped. I'll remove the public constructor. NullTaskProgress will call the private constructor directly with a null parent, an empty title, zero steps and no abort. That keeps the one sanctioned root.

The alternative is to keep the constructor and document it, but that leaves the hole open. Every current caller of the old constructor still needs a look. Each should move to CreateNewTask on a progress it receives, or to NullTaskProgress. To ease that, numberOfSteps on CreateNewTask gets a default of 0, matching the null task. A test should check that a child made without a count has NumberOfSteps of 0. It should also check that NullTaskProgress has an empty Title and zero steps.